The sources dialog lists each source with no indication of whether it is a project source or a file source. Its entries are also not tied to the dialog's single source selector. Users should see each source's name and a "Project" or "File" category. Choosing an entry should go through the dialog's one shared selection.

Right now SourcesDialogVM builds Sources by wrapping each SourceBase with a bare SourceSelectionViewModel(source). The wrapper gets no category, no display or sort text, and no link to _selecteurSource, even though that selector is created just before. So the list cannot label entries as project or file, and selection is not routed through the shared SelecteurUnique. I'll pass the extra information into the constructor. The category comes from source.IsSourceProjet(), using the existing translations rs_Projet and rs_Fichier rather than hard-coded text. Two accessors both take s.Nom, probably for display and for ordering. The last argument is _selecteurSource.

SourceSelectionViewModel's constructor must accept these arguments, and its signature still needs a look. The empty-sources case is unchanged: an empty list, and the first-item preselection stays guarded by Count() > 0. A test should check that project sources get rs_Projet and file sources get rs_Fichier, that names come from Nom, and that all entries share one selector.